On the first day of a quarter, opening this date selection dialog probably fails. Its earliest allowed date lands after today, which is also its latest allowed date. The picker should always open. Users should be able to pick today even on that first day.

The constructor sets `dtpSelectedDate.MinDate` to the day after `new Quarter(DateTime.Today).GetStartDate()`. It then sets `MaxDate` to `DateTime.Today`. If `GetStartDate` returns the quarter's first day, which is probably the case, then on that day `MinDate` becomes tomorrow while `MaxDate` is today. A WinForms `DateTimePicker` rejects a range whose minimum is after its maximum. So assigning `MaxDate` probably throws, and the form never constructs. On every other day of the quarter, the day after the start is at or before today and nothing breaks.

I'll keep the existing rule and clamp the computed earliest date so it is never later than today. Reordering the assignments wouldn't help, because the range itself is inverted. Dropping the "day after" offset would change the behaviour on all other days.

`DateTime.Today` is read several times, so a call spanning midnight could still see mismatched values. That is unlikely, and capturing the date once would remove it. A test should cover the first day of a quarter, where the minimum and maximum both equal today, and a mid-quarter day, where the minimum stays at the start plus one. That needs the current date to be controllable.